In the efficiency graph panel, setting a new efficiency engine does not update the chart that sits inside the splitter, so the graph keeps showing data from the old engine. Also, pressing any key while the data list has focus copies the whole table to the clipboard. Only Ctrl+C should copy, and the chart should follow engine changes.

The EfficiencyEngine setter stores the value and then walks Controls, passing the engine to every direct child that is a UserControlConsumingEfficiencyEngine. The existing comment already says that controls nested inside the splitter are never reached. The chart, ourGraph, lives in the splitter, so it never receives the new engine. I could make the walk recursive, but that would touch every nested control, and the only nested consumer that matters is the graph, which the panel already holds a field for. So after the loop I assign the engine to ourGraph directly, with a null guard because the setter may run before the graph is created. I will update the comment to say this.

GraphList_KeyPress currently calls CopyGraphDataTableToClipboardForExcel for every key press. In a KeyPress event, Ctrl+C comes through as the control character (char)3. Checking for that char is the smallest fix. Tests should check that setting the engine reaches the graph, that Ctrl+C copies, and that plain letters do not.